When a level is finished, the game sometimes skips levels: the first transition can land past level 0, and later ones jump more than one level. Finishing a level should start exactly one fade and one reset and advance by exactly one level, so the game starts at level 0 and progresses in order.

Update calls LevelComplete() every frame and calls TransitionToNextLevel(fadeInTime) whenever it returns true. That starts the FadeScreen coroutine, which does the reset and the level increment partway through the delay. Nothing stops the next frames from seeing the same completed state during the fade and starting more coroutines. Each one increments m_currentLevel, so levels get skipped. I'll add a private flag that TransitionToNextLevel sets and that FadeScreen clears once the delay has passed and LevelStarted is true. Update checks the flag before starting a transition. Reusing LevelStarted as the guard might work, but I would need to confirm where it is cleared. A dedicated flag is narrower, but it does not cover direct public calls to TransitionToNextLevel.

I clear the flag only after the wait, when the new level has begun. By then the reset has run, so LevelComplete() probably returns false, and no second transition starts. A test should run past the first transition and read m_currentLevel. It should be exactly 0, with loading back at 0.00.